The null checks in this form's XML handling use an awkward `object.Equals(null, …)` style, sometimes with the arguments reversed and sometimes wrapped in a negation. They are hard to read and inconsistent with ordinary C# style, so readers stop to work out what each check means. I want every one of these checks to read as a plain comparison with null. The behaviour must not change: missing nodes still return an empty string, are skipped, or fall back to the default value exactly as they do today.

Across the form, lookups through `SelectSingleNode` are guarded with `object.Equals(null, xNode)` or its negation. The guards sit in the path-reading helper that returns "" for a missing node, in `getIndexTagValue`, in the sibling walk in `setViewAllNodeLoop`, in the header-writing blocks for HeadTitle, HeadYoryo and HeadErrorCount, in the block that fills in the date, document folder and document name, in the PDF viewer ini update, and in `getXmlValueBool`. The loop over index tags checks the string that `getIndexTagValue` returns the same way. Two of the guards reverse the arguments and write `object.Equals(xmlRec, null)`. Nothing is broken. The checks are simply noisy, and the mixed argument order makes them look as if they might differ when they do not.

Before I rewrite them I need to be sure the plain form means the same thing. The static `object.Equals(a, b)` returns true when both references are identical, returns false when exactly one of them is null, and otherwise calls `a.Equals(b)`. With null as one argument, the call is true exactly when the other value is null, whatever the order. For the `XmlNode` variables, `== null` is a reference comparison against null, which gives the same result. For `szGetData`, which is a string, the string equality operator against null is also true only for a null reference. An empty string stays non-null under both forms, so empty tag values still fall through to the code after the `continue`. The for-loop condition `!object.Equals(null, xChildNode)` becomes `xChildNode != null`, so the recursion still stops after the last sibling.

I am choosing `== null` and `!= null` over other options. `is null` would also work and avoids any overloaded operator. However, the project may target an older language version, and `XmlNode` does not overload `==` as far as I know, so the plain operators are the clearest choice and match how most C# is written. A helper method wrapping the check would hide a one-token idea behind a name, so I reject that too. I also want to keep the rewrite purely mechanical. I will not fold in other cleanups, such as the stray double semicolon after the PDF path assignment or the repeated `xDoc.Save` calls. Mixing those in would make a no-behaviour change harder to review.

There is one subtlety. Inside the HeadTitle branch, `xmlCol` comes from a second `SelectSingleNode` and is used without any check. I am not adding a guard there, because that would change behaviour. It is worth noting separately rather than quietly adjusting here. The same holds for the `try` and `catch` around `getIndexTagValue`, which I leave as they are.

No other file calls into these checks, so nothing outside this file has to change. Within the file I should still search for any remaining `object.Equals(` calls with a null argument that I might miss, so that the style ends up uniform. I also need to confirm that none of the call sites use `object.Equals` to compare two non-null values, because those should stay as they are.

A test should pin down the unchanged behaviour along the null paths. Loading a document that lacks the queried path should make the path helper return "". `getXmlValueBool` should return its default when the tag is absent. The index-tag loop should skip tags that are missing but keep tags whose text is empty. The print-data update should leave the file intact when HeadDateValue, DocumentFolder or DocumentName are absent. A document that has all of these nodes should produce the same saved XML as before the rewrite.